The dialogue can break when game state changes underneath an open dialogue. If the player moves the selection with the arrow keys, then HP drops to zero and the Cave location activates before they press Return, the dialogue should recover. It should show the normal option list again, with the text box starting at the first option. Today it does not.

The dialogue keeps a selection cursor that the arrow keys move through the current options, and Return confirms whatever the cursor points at. In the trainer conversation I pick "Nod." and press DownArrow enough times to step one past its index. I then set HP to 0 and activate the Cave location from JMC.Locs, all before confirming. My guess is that the cursor and option list are still the ones built before these changes, so Return acts on a stale or out-of-range entry. The box then renders wrongly, or the dialogue gets stuck. I still need to trace where JDialogClass rebuilds options and where the cursor index is checked.

I would rather make the rebuild path reset or clamp the selection than just swallow input while state changes. That keeps keyboard navigation consistent with Choose. The test should wait long enough for any transition to finish. It should then check that the option count is back to 9 and that TextOutBox starts with a newline, the indent and "Let's spar a little.", so the cursor really starts again at the top.